Searching product categories by keyword is wrong in two ways. Inactive categories whose name matches the keyword still appear in results, because the inactive filter only applies to code matches. Also, the total count returned with a page is the size of the whole category list whatever the keyword, so the pager shows too many pages for a search. Results should exclude inactive categories for both kinds of match, and the total should count only matching categories.

In GetPage, the keyword branch appends a fragment in which "|" is later replaced by OR. The comment there says the final clause reads "WHERE Inactive=0 AND CategoryCode like ... OR CatergoryName like ...". Since AND binds tighter than OR, any row whose CatergoryName matches gets through even when it is inactive. I group the two LIKE tests in parentheses so that Inactive=0 applies to both. The grouped expression is a single term, so I drop the trailing " | " separator. I still need to check how the assembled condition is finished after this point, so that removing that separator leaves no dangling OR and no missing join. I also update the comment to match the new behaviour.

GetTuplePage opens its own context and calls GetListObject with only the schema, so list.Count is always the full view count. When the keyword is empty I keep that call. Otherwise I pass a WHERE clause with the same two LIKE tests and the @Keyword parameter. I can't reuse the condition from GetPage, because it is built inside that method, so the filter is duplicated here. The doc comment needs to say the count follows the keyword. The count clause has no Inactive test, so I should check whether the view already excludes inactive rows. If it does not, the total can still differ from what the pages contain. Tests should cover three cases: an inactive category matching only by name is excluded, a keyword search returns a count equal to the number of matching rows, and an empty keyword still counts everything.